When I validate an XML document in the XML view and its schema is embedded in the document, the way Assign XSD places it (inside the root element, ahead of the data), mistakes in the data do not reliably show up in the bottom error list. A shelf whose year is "abc" or "1800" should list every such error, each leading to its line and column, while a correct document should still validate clean. Harmless notices about parts the schema does not describe should not crowd the list.

In XML mode, ValidateXML now builds an XmlReaderSettings with schema validation, the ProcessInlineSchema and ProcessSchemaLocation flags, an XmlUrlResolver and currentFilePath as base URI, then reads the text to the end. Every ValidationEventArgs goes to ReportValidationAt, which puts the message in the bottom panel at the exception's position, if there is one. The trouble is probably where Assign XSD leaves the schema: inside the wrapping root element, with the data after it. The settings-based reader does not seem to apply a schema found there to the elements that follow it, so bad values like a year below the minInclusive of 1900 can slip through.

The older XmlValidatingReader over an XmlTextReader does pick up a schema inside the document and uses it for what comes after, so I will use that in place of the settings. It is marked obsolete, and I accept that warning. It probably raises warnings for the root element that no schema declares, so ReportValidationAt should exit early on XmlSeverityType.Warning and list only errors. Schema locations resolved against the file path will no longer be followed, so the summary should say plainly that only the embedded schema counts. The reader is closed after the read loop instead of in a Using block. An XmlException raised during the read is still caught and sent to the bottom panel.

The file-open code in this view also closes xmlReadr without checking it, and that call needs a guard against Nothing. Tests should open a schema file and check its tree, confirm a valid shelf leaves ErrorListBox empty, and check that a document with two bad years lists each error at its own place.